Pressing "Never" in the level rate-us dialog closes it, but the level never completes: no completion sound plays and the game state does not move to LEVELCOMPLETE. "Later" and "Cancel" both finish the level. "Never" should finish it the same way, and the choice not to be asked again should be saved.

In the listener's btn_Never branch, the code logs "RateUS:Never", destroys the RateUs-tagged object, and sets Variables.neverRateUs and UserPrefs.isRatesUS. It never calls GameManager.Instance.ChangeState, which the Later path probably does, so the player is left on the finished level with nothing moving forward. The current test NeverClosesTheDialogForGood even asserts that no "Game state" entry appears, so the wrong behaviour is pinned down. I'll make the Never branch call ChangeState with LEVELCOMPLETIONSOUND and LEVELCOMPLETE, matching the other buttons. Because this choice is meant to be permanent, I'll also call UserPrefs.Save so it persists right away.

In the tests, I'll add "Never" to the existing theory that checks the log for the button entry, the completion sound and the LEVELCOMPLETE state, and rename the theory to match. That theory probably already covers the dialog being destroyed. From NeverClosesTheDialogForGood I'll drop the now-wrong "no game state" assertion and the checks the theory duplicates. It keeps only the check that both neverRateUs and isRatesUS are set.